Formatters and the Bridge refer to ThinkGear message codes by older uppercase names such as POOR_SIGNAL_LEVEL, ASIC_EEG_POWER and HEADSET_CONNECTED. The message-code enum only has the newer names, so that code does not compile or cannot tell these messages apart. Make the enum answer to both sets of names, with values that match the device protocol, so the existing callers build and behave correctly.

The enum in RalvoVia.ThinkGear ends with the error codes MSG_ERR_CFG_OVERRIDE = 900 and MSG_ERR_NOT_PROVISIONED = 901. Elsewhere it defines the protocol codes under names like Battery, PoorSignal, EEGPowerInt and HeadsetConnect. The formatters and the Bridge probably still use the uppercase names. I could rewrite every caller, but giving the enum alias members that equal the existing ones is smaller and lets both spellings compare equal. C# allows duplicate values in an enum, so HEADSET_CONNECT and HEADSET_CONNECTED can both map to HeadsetConnect. The same goes for the NOT_FOUND/CANNOT_FIND pair and the DISCONNECT/DISCONNECTED pair.

One catch is Enum.ToString and switch statements. Enum.ToString on a value with aliases may return either name, so any formatter that prints names needs a check. A switch with two case labels for aliased members will not compile, which is also worth checking. EEG_POWER_02 has no named counterpart, so it gets the literal 0x82. The names DOWNLOADCOMPLETED, ERROR_CODE_NUM_ARGS, ERR_OUT_OF_RANGE, CONFIGTYPE and VERSION_ID have no protocol value. They get 902 through 906, just past the existing 900 and 901 error codes, so they collide with nothing. The mapping of RAWWAVEFORMS and DONGLE_STATE_TYPE to the raw multi-sample codes is unclear from the names alone, so I follow what the callers expect. A test should assert that each alias equals its base member and that 902–906 are distinct from every other value.